On the tax-rate settings screen, typing something that is not a number into a federal rate cell and pressing save under Mono leaves the cell stuck in edit mode. The user never sees the "Cannot save federal tax rates" message. Bad input should be reported, nothing saved, and the cell released. Rates with three decimals, such as 0.205, must also be stored exactly.

Right now showFederalTaxRates and showProvincialTaxRates fill the grids with the raw numeric values: rate, constant or KP, min and max. So the cells hold numbers. Under Mono, if the user types "abc" into such a cell, the grid cannot convert the edit back to the cell's numeric value and keeps the cell in edit mode. The save handler's own check, which should end in "Cannot save federal tax rates", is never reached. I could handle the grid's data-error path instead. But then the validation would be split across two places, and the Mono behaviour there would still need checking. The simpler route is to put each value in as text with ToString. Any text is then accepted, and the save's existing parsing decides whether it is a valid rate. The rate code is already text. I give the provincial grid the same treatment so the two grids behave alike. The default ToString follows the current culture, so I probably need to look at whether the save parses with the same culture.

Separately, the federal update formats the rate with "N". That rounds to two decimals and adds group separators, so 0.205 would be stored as 0.21. Plain ToString keeps the value as typed. The test should set the rate to 0.205 and the constant to 2793, save, and read "0.205|2793.0" back for code 002. It should then type "abc" into that cell while editing and save again. At that point it should see the message, find the cell out of edit mode, and find the stored row unchanged.